Selling a square back to the bank leaves the button's text in the colour of the previous owner. The square then still looks owned after the sale. Once a square is sold, its text colour should go back to the unowned default so the board shows true ownership.

When a square is sold, the handler zeroes its ownership state, pays out through seqplsmoney and clears mortgage. For the brown passes like button023 and button032 it also puts the Font back to regular and the BackColor back to SaddleBrown. ForeColor is never touched, even though it probably holds the owner's colour set at purchase. So a sold square keeps showing the seller's colour. Ordinary squares such as button07 have no colour reset at all. The fix is to restore ForeColor in each sale branch. Passes need White to sit on SaddleBrown, and ordinary squares need SystemColors.ControlText.

I'd rather not pull this into a shared reset helper in this change. Each handler already resets its own button inline, and the same one-line fix has to go into several other handler files for their squares, e.g. button06, button015, button029. A test should buy a square, sell it, and check that landlord for that square is 0 and its ForeColor is back to ControlText.